In AnimateStands, the two local values that carry the stand animation states from the match event have cryptic abbreviated names (bosa and bnosa). A reader has to trace them back to their assignments to learn which holds the ball owner's stand state and which holds the other side's, and that matters because each one is applied to the south or north stand depending on which team is being calculated. Rename them to descriptive names that match the MatchEvent properties they come from. Behaviour, animation states and crowd audio must not change.

AnimateStands reads me.BallOwnerStandState and me.BallNotOwnerStandState, casts each to int, and keeps them in locals called bosa and bnosa. It then stops the Supporters and CrowdChants audio groups. If me.ConcerningCalc equals RS.IsCalcHome, the south stand gets the owner state and the north stand gets the non-owner state. Otherwise the assignment is reversed. Each stand is skipped when its "StandState" integer is already 3. Otherwise the value is written into the animator, and a switch on it picks a sound: DRUM_RITUAL in one branch and SUPPORTER_EXCITED in the other for case 2. Because the owner/non-owner swap between stands is the whole point of the method, names that barely differ in one letter make it easy to mix them up.

I will rename the locals to ballOwnerStandState and ballNotOwnerStandState, mirroring the property names. I could inline the casts into each SetInteger and switch instead, but then every use repeats the cast, and the switches would sit on the cast expression. Keeping named locals is clearer and changes nothing at runtime. Every use has to be updated in all four blocks, both the SetInteger argument and the switch subject, and each block must keep its current pairing: the owner state goes south in the home-calc branch and north in the other. Swapping them during the rename is the one real risk.

This is purely a naming change, so existing behaviour is the test. For both values of the ConcerningCalc/IsCalcHome comparison, the stands should receive the same StandState values as before. The guard that skips a stand already at state 3 should still hold, and the same audio cues should fire for case 2. The names are method-local, so nothing outside this method should need adjusting.